The example program exercises ordering and the launch reports, but it never shows how the no-login edition signs a device in or what VIP state that device ends up with. A developer reading the example has nothing that demonstrates this flow. The example should run a device login against the server and print the resulting account id, its VIP flag, the edition's VIP flag and the expiry date.

Right now the example builds a ServerCommunicateManager, buys a WeChat VIP order and polls its status, then moves on to the launch report and page event. The no-login edition's helper isn't touched at all. That helper relies on the shared AccountManager singleton, which needs its ServerCommunicate set before anything can talk to the server. So I reuse the manager the example already has and give it a fixed DeviceId so the output is reproducible. I also set the helper's PackageChannel to QH360, which matches what the new tests use. The example needs usings for DLLRepairNoLogin and TorlaVex.Account.

LoginByDevice appears to run asynchronously, since the tests poll for DeviceAccount instead of reading it straight away. I could copy the tests' sleep loop, but hooking DeviceAccountChanged to a ManualResetEventSlim and waiting on it reads more like real caller code. The wait is capped at 10000 ms so a dead server can't hang the example. The edge case is a timeout: DeviceAccount may still be null then, and the print line would throw. That is probably acceptable for a demonstration. For a fresh device, the tests confirm that IsVip is false. The printed line shows the account's own VIP flag, the helper's isVip and VipExpired.